The tuple returned by SecretIntake.Absorb uses the Romanian element names SchimbatMagazia and Populate, which are unclear to most callers. Callers also have to pass clear even when they clear nothing. I want English names that describe each value, and the clear argument should be optional.

Absorb returns a named tuple. The first element says whether the secret store changed, and the second is a comma-joined list of every name the store holds, so the UI can show a hint that a value already exists. The element names SchimbatMagazia and Populate do not say this to an English reader, and Populate is misleading because the method populates nothing; the string only marks which secrets exist. I am renaming them to Changed and Marker. The doc comment and the comment above the return get the same names. The Romanian prose in the doc stays as it is, though it is probably worth tidying later.

Tuple element names are compile-time only, so callers that read .SchimbatMagazia or .Populate will break. I need to search for and update them. Callers that deconstruct positionally are unaffected. Giving clear a default of null lets most call sites drop the argument. A test should pin that calling without clear behaves the same as passing null, and that Marker lists every name in the store, not only the names in the fields passed in.